The approval detail view still refers to the old Cdesk names for the enums namespace, the repository and the logger, while the shared code it depends on now lives under the Prilatix names. The view should compile and behave exactly as before against the renamed members, like the other detail views in RenlaVio.

The Object getter in this view has two paths. For a negative Id_obj, it builds a new Approval whose id is CdeskRepository.Count<Approval>() plus 123456. Otherwise, it loads the record with CdeskRepository.GetItem. The refresh path catches exceptions and hands them to CdeskLogger.Log. The file also imports Cdesk.Enums. The shared types are moving to the Prilatix names: Prilatix.Enums, PrilatixRepository and PrilatixLogger. The announcement, task, request and used-material views are getting the same rename, so this file has to follow or the build breaks. I only swap the names. The placeholder-id arithmetic, the negative-id check and the arguments to the logger stay as they are. The other Cdesk usings, such as Acl, Attachments, Common and Queries, are not part of this rename and stay.

Behaviour should not change. A test or manual check should confirm three things. Opening a new approval still gets an id of count plus 123456. An existing one loads by id. A thrown exception in refresh is still logged with the type and method name. I still need to search the project for any remaining CdeskRepository, CdeskLogger or Cdesk.Enums references.